In the kardex grid form, the saved window bounds are read into local variables named x and y. Every other form names the same values by what they hold. The names should read as left and top, consistent with those forms, so the restore logic is easier to follow. The behaviour must stay exactly as it is.

The kardex form reads four per-user settings through m_SetupNetDA.GetIdByName: KardexGridFormLeft, KardexGridFormTop, KardexGridFormHeight and KardexGridFormWidth. It applies all four to the form only when both height and width are greater than zero. Otherwise the designer size is kept, and so is the position, because left and top are never applied on their own. The height and width locals already describe their values, but the left and top ones are called x and y. That reads like generic coordinates rather than saved form edges, and it breaks the naming used elsewhere.

The other forms being touched are settling on left, top, height and width for this same restore block. Here I only rename x to left and y to top, including their use when setting this.Left and this.Top. The condition, the settings keys and the order of assignments stay as they are. Nothing changes at runtime, so no new test is needed. An existing check that saved bounds restore when height and width are positive, and are ignored when either is zero or less, should still pass.